In the map test game setup, the enemy team's bot reserve count is never used up. Every pass through the enemy-team loop visits every member slot, so later passes can overwrite bots placed earlier and place more than the reserve allows. Per-team bot filling can also index past a team's slot array when the computed bot count exceeds it. Enemy bots should respect the reserve, and filling must stay within each team's slots.

Right now the enemy-team block runs in passes. Pass 0 looks up bot defs for the enemy entry characters, and later passes pick random bots for empty entries via GetBotDefRandom. The inner loop is bounded by `botReserveCount > 0`, but nothing ever decrements `botReserveCount`. The comment even admits it: each pass visits every member slot. So the reserve limit does nothing, and a second pass can write `aWorks[1].aURDs[member]` and `aBotDefs[member]` for the same slots again. I want to decrement `botReserveCount` once per bot actually placed. Then a pass stops when the reserve is spent, and the next pass only continues while some remains. The comment needs rewriting to match. I still need to look at the part of the loop body I'm not changing, specifically whether a null botDef skips before the assignment. If it does, skipped slots won't consume the reserve, which is what I want.

Separately, the per-team loop computes botCount as the min of GetBotPlayerReserveCount and GetMaxPlayerCount, then adds one for team 0 to cover the human slot at index 0. That extra slot can push `member` to the length of `aWorks[teamId].aURDs` or past it. Clamping the loop against the array length is simpler than changing the count logic, and the human-skip behavior stays as it is. A test should check that the enemy bots placed never exceed the reserve, and that a team 0 whose max equals its array size fills without going out of range.